Several shared language and URL constants, plus the language-loading method, have misspelled names (scan code, submit feedback, customs authority, terms and conditions). The typos spread into every page that uses them and are easy to mistype again. Correct the spellings everywhere, with no change in behaviour.

On this page, `LoadLanguageSpecificContent` sets `codeLbl` from `LanguageConstants.SCAN_CDOE_VAL`. On Android, the feedback handler opens `URLConstants.SUBMIT_FEDBACK_VAL` with `Device.OpenUri`. Other pages use the same misspelled names, as do `CUSTOMES_AUTHORITY_VAL`, `TERMS_AND_CONSITIONS_VAL` and `Configuration.LoadLangaugeContent`. These are compile-time identifiers, so I rename each one and update every reference, including the tests, in the same change. Keeping the old names as aliases would leave two spellings to maintain, so I drop them.

The string value of the feedback lookup key must stay "SUBMIT_FEDBACK". It indexes the loaded data dictionary, and that key probably comes from the language data source. Changing the string would make the lookup miss. I also need to check the remaining files for other references. The existing content-loading test should still pass under the new names. It should still confirm that an empty feedback entry leaves the URL as "" and that the labels load as before.